In the test host, the player's animator has no state for scripted custom animations. When a script triggers a custom animation on the player, or finishes it, the animator stays in locomotion. So the trigger and finish commands can never complete the way they do in the game. Scripted scenes that play an animation, hold the pose until told to finish, and then play a closing part cannot be tested. The host should model that flow, including the optional closing part, so such scripts run to the end under test.

AddPlayerStates builds the player's states from the parameters of PlayerAnimController. That covers locomotion, gas, crouch and standing up, the arm raised for the inventory or map and lowered again, weapon raise, aim, shoot, reload, and death. Nothing here responds to the parameters that CustomAnimationPreset drives, so a custom animation trigger leaves the animator in Locomotion. Whatever waits for the animation to end probably never gets its signal.

I'll add a "Custom" state entered from Locomotion on CustomStart, and a "CustomPost" state lasting 0.5 seconds that returns to Locomotion. Custom leaves by one of two routes. The first is the timed route: after 1 second, when CustomKeep is false, it goes to CustomPost if CustomPost is set, otherwise straight back to Locomotion. The second is the forced route: when CustomEnd is set, it leaves right away, with the same CustomPost choice. Each destination has its own transition, and the CustomPost-guarded one is listed first. That means the closing part wins when it is requested, assuming transitions are checked in the order they are added, which I should confirm in the host animator.

The state behaviours CustomSMB and CustomPostSMB probably manage CustomRunning and fire the completion callbacks. Their exact role still needs checking against the game's scripts. The doc comment on AddPlayerStates should also mention the new states.

A test should cover the kept-pose case. It triggers a preset with has_post_ set and keep_pose_ on. After 2 seconds the animator should still be in Custom, CustomRunning should be true, and the trigger callback should not have fired. After the finish command and 0.2 seconds, the state should be CustomPost with the finish callback not yet fired. After 0.5 more seconds, both callbacks should have fired and CustomRunning should be false.